The tests that build a workbook with a sheet 「表」 and then point the reader at it each repeat the same setup. That setup creates a new folder, saves 「表.xlsx」 there, and sets FileName, SheetName, StartCellName and EndCellName. It is copied in ExcelWorkTests and in each Job test. Keeping these copies identical takes effort and invites drift. I want one shared place for this setup so every test prepares its workbook the same way.

Right now ReadBook in ExcelWorkTests does the whole job inline. It makes a new folder with NewFolder, creates an XLWorkbook, adds sheet 「表」, sets column widths, row heights and font size, runs the caller's Fill, saves, and then assigns SheetName, StartCellName and EndCellName. JobTests repeats nearly the same block in Job1 and Job2 with different cell content. I'll put the shared part in a public WriteBook(StartCell, EndCell, Fill) in the Work module, which already holds NewFolder. That part is the folder, the file name, the sheet name, the save and the range globals. Whatever is specific to one test stays in its Fill lambda.

In ReadBook the column widths, 40pt rows and font size move into the lambda, ahead of the caller's Fill, so the order they are applied in doesn't change. ReadBook still calls ExcelIn afterwards and asserts RETOK. I'm not baking any formatting into WriteBook, because each caller formats differently. In JobTests a Grid helper can carry the common borders and the A1 label.